Editing quantities on the create-quotation order line list leaves lines wrong in two ways. Pressing minus on a line at 1 while the quantity field is enabled stores 0 in the order line, but the screen immediately goes back to 1, so the saved quantity no longer matches what the user sees. Separately, if a row is scrolled away or rebound while its price recalculation is still running, the new ALT quantity, subtotal and discount can land on whatever line the row now shows, and that row's total text gets overwritten. Each line should keep its own values and match the screen.

In the minus handler, when the quantity would drop to zero, the code writes "0" into txtQuantity and then hard-codes intQuantity to 0 before assigning it to _item.ProductUOMQty. The comment next to it already says that writing "0" while the field is enabled makes TextChanged reset the text to "1". So the model gets 0 while the screen shows 1. The fix is to read intQuantity back from txtQuantity.Text after the write, with Integer.ParseInt as the quantity handler further down already does. Then the stored value is whatever the text ends up as after TextChanged has run, whether that is 0 or 1.

The second problem is in the handler that parses the quantity, updates UpdatedOderlineItems at _position and then awaits _createOrderlineViewModel.ProductSelected. After the await it reads _item again to set ALTQuantity, pass the discount and price arguments to the second ProductSelected call, and write PriceSubtotal and DiscountAmount. _item is a field of the row. If the row is rebound to another order line while the call is in flight, which is probably what happens during scrolling, those writes go to the wrong line, and txtTotal shows a subtotal that belongs to a different line.

I capture _item into a local right after the quantity is set, before any await, and use that local for every read and write that follows an await. I still update txtTotal, but only when _item is the same reference as the captured one. That means the row still shows the same line. Otherwise the captured line gets its subtotal and discount and the visible text stays untouched. I leave the list RemoveAt and Insert alone, because they run before the first await. The hunks between them should still be checked for an await that reads _item later.

A test should cover both cases. Press minus on a line at 1 with the field enabled and check that ProductUOMQty equals the number on screen. Then rebind a row to a different line while a recalculation is pending and check that the original line gets the new PriceSubtotal and DiscountAmount, and that the rebound row's total text stays the same.